The hub keyway height offset (ht2) still tests the key binding against the old "bound by key height" option, which no longer matches how the assembly states binding. A key bound to the shaft should get no offset. A key bound to the hub should be raised by the amount the shaft and hub depths exceed the key height.

Right now the method sets hubKeywayHeightOffsetHt2 to 0 when AssemblyModelData.KeyBinding equals KeyBinding.FromKeyHeight. For any other binding it sets ShaftKeywayHeight_sht1 + HubKeywayHeight_ht2 − KeyHeight_kH. The binding is probably expressed now as shaft versus hub. Other mappings are moving to new enum names in the same way, such as Type1 and GOST24071. So the zero case should key on KeyBinding.ToShaft, and the comment should describe the raised case as hub binding. Keeping the old name through some alias would only hide the mismatch. I still need to check that the enum has no third value that would quietly fall into the raised branch, and that nothing else still refers to FromKeyHeight.

The arithmetic stays as it is. A test should pin that ToShaft gives 0. It should also pin that hub binding with sht1 = 5, ht2 = 3.3 and kH = 8 gives 0.3.